The DDemod presentation file and several sibling presentation files carry long lists of `using` directives for namespaces they no longer use. At the same time they are missing imports for namespaces whose types they need. The goal is for each file's imports to match what the code actually references, so the files build cleanly and stay readable.

This file in `Xsa.Presentation.DDemod` currently imports namespaces that nothing in its body seems to use. These include `Agilent.SA.Manager.Common`, `Agilent.SA.Names`, `Agilent.SA.Parameters`, the ToolTips and StatusBar resource-catalog sub-namespaces, `Keysight.XFramework.Common.Schedulers`, `Keysight.SA.Parameters.Backend`, the Parsers namespace and `Keysight.XFramework.Presentation.Host`. Meanwhile it relies on types that probably live in `Agilent.SA` and `Keysight.XFramework` directly, and neither is imported.

I'll drop the unused directives and add those two root namespaces rather than fully qualifying each reference, which keeps the body untouched. Other presentation files get the same treatment; several there also need `Agilent.SA.Vsa` and `Data` in place of the UI and Host imports they lose. The main risk is extension methods or ambiguous type names resolving differently once imports change, so any new ambiguity still needs a look. A full build of the presentation projects, with no new errors or warnings, is the real check.